In the launcher's view model, a web response and a started process are never disposed. Their sockets and process handles stay open until garbage collection. That holds on to connections and handles for the life of the app. Each should be released as soon as the method that uses it finishes.

Two places in this view model leak resources. One takes a WebResponse from WR.GetResponse() after setting a 1000 ms timeout and a gzip/deflate header, then reads from it. The other starts a Process from statusProcessStartInfo and reads StandardOutput line by line until EndOfStream. Neither object sits in a using block. If reading throws, or the method simply returns, the underlying connection and the process handle stay open until the finalizer runs. Repeated status checks or URL fetches could therefore pile up open handles.

The smallest fix is a C# 8 using declaration on each local. That keeps the indentation and body as they are, and it disposes on every exit path, exceptions included. I'm using the same pattern in the other files that start processes or fetch URLs, so the project stays consistent. A using declaration needs the project's language version to allow it, so that still needs a check.

Any later explicit x.Close() in the first method becomes redundant but harmless, since disposing a closed response does nothing. I need to confirm that nothing returns the process or response to a caller, or keeps it in a field, because it would be disposed too early. Process.Start can return null when no new process is started. Disposal then does nothing, but the read loop would still fail on the null, just as it does today.

A test should show that the method's behaviour and output stay the same. It should also show that the response stream and the process handle are closed once the method returns, both normally and after an exception.